When an ITextObject is copied into its serialized PDF text object form, some of its state is lost. The page index and the render mode are not carried over, so the copy silently falls back to defaults. Copies should preserve every property of the source text object so serialization round-trips correctly.

The SerializedPdfTextObject constructor that takes an ITextObject copies DocumentId, ObjNum, Document, BoundingBox, the font (wrapped in SerializedPdfFont) and FontSize. It deliberately writes to backing fields rather than properties, so that copying never triggers Document.UpdateTextObject. Its comment even admits that RenderMode is not copied and keeps its default value. PageIndex is also never assigned. So any serialized copy probably reports the wrong page and render mode, and that would misplace or misdraw the text once it is deserialized or reapplied.

The fix is to assign PageIndex from text.PageIndex alongside the other identity fields. RenderMode goes into the _renderMode backing field, not through the property, to keep the rule of not calling UpdateTextObject. I still need to check whether PageIndex has a setter with side effects, or whether it should also go through a backing field. The stale comment about RenderMode has to be trimmed. A test should copy a text object with a non-default page index and render mode. It should then assert that both values survive and that UpdateTextObject is not invoked.